On the stock transfer settlement window, checking two settlement orders and clicking the check menu item should act on both of them. Today the menu is not confirmed to handle a multi-row selection. Each warning should be shown once, and a single check call should go out with both ids. The behaviour needs a regression test so it stays correct.

The test file already drives host windows through HostRunner with scripted steps and asserts on the CONFIRM and CALL lines in the output. The new case opens StockTransferSettleMgrWindow with two mocked settlement rows, 51 with total_cost '10' and 52 with total_cost '0', checks both rows in #settle_order_list and clicks #mnu_check. The expected outcome is one zero-total warning that counts a single order, then the general confirm prompt, then exactly one finance.settle.Transfer.check call whose argument is the JSON string "[51,52]".

The cases I want pinned are the zero-total counting and the ordering: the warning comes before the generic confirm, and the count reflects only the zero-cost row. The test also requires that no "\nERROR" appears. That catches a menu handler that reads only the focused row, or one that breaks on several checked rows. I'm only adding a test. If it fails, the settlement menu code needs a look, but I won't guess at its internals ahead of time.